Three rendering problems need fixing.

First, when the input comes from a stream that hands back fewer bytes per read than asked, as network or compressed streams do, the renderer treats the short read as the end of the data and truncates the document.

Second, a template that still uses the obsolete XsltParameters renders once, but rendering the same template a second time fails with the "obsolete" error.

Third, the generated creation-date parameters follow the current culture, so some cultures' separators or calendars give a non-standard date. They should always have the fixed year-month-day and hour:minute:second form.

The stream adapter handed to the native side has two copies. Each makes a single call to the wrapped stream's Read and reports however many bytes came back. The documented contract is that fewer than cb bytes means the end. A stream that legitimately returns a partial buffer mid-file therefore looks finished, and the renderer stops early.

I could wrap incoming streams in some buffering layer, but that would not guarantee full reads. The adapter is where the contract lives, so each Read should loop until it has cb bytes or the wrapped stream returns 0, writing at offset read. Both copies need the same loop. While I am there, pos should become a long, because Seek returns a long and the int casts would wrap on large streams.

The date parameters are built with string.Format and no provider. The custom ":" character takes the culture's time separator, which probably yields dots in some cultures. The year follows the culture's calendar, so Thai would give a Buddhist-era year. Passing CultureInfo.InvariantCulture keeps the existing format strings and pins both. Caller-supplied keys are still never overwritten.

For XsltParameters, the engine moves the table into Parameters on the first render. On the second render both fields hold the same table, and the both-set check throws. That check should only fire when the two are different tables; its doc comment should say so, and the engine logic still needs adjusting.

The tests should pin each behaviour down. For streams, render an XSL-FO source through a stream whose Read caps every call at five bytes, and check the output still ends with the full input. For the parameters, render twice with only XsltParameters set and expect success both times; setting a separate Parameters table must still throw. For dates, switch CurrentCulture to fi-FI and th-TH, render without parameters, and match "on <current year>-dd-dd at <UTC year>-dd-ddThh:mm:ss". The original culture must be restored in a finally block so the culture change cannot leak into other tests.